On machines whose regional settings use a comma as the decimal separator, the tool builds its station-range filter with numbers like "12,5" in place of "12.5". The query then fails or matches the wrong rows. Separately, copying the layout table fails when that table has no rows. The query should work the same under any locale, and an empty layout table should copy cleanly with its columns intact, instead of throwing.

The whereClause is built by interpolating tile.dBeginStation and tile.dEndStation straight into the SQL text. Plain $"" interpolation formats those values with the current culture, so under a comma-decimal locale the measure comparisons come out malformed for the QueryFilter. I want the same fragments formatted with the invariant culture. The simplest fix keeps the existing structure and wraps each fragment in FormattableString.Invariant. That touches only the number formatting. The four overlap conditions, the field names from st and the routeEventID prefix stay exactly as they are. The prefix is still joined by ordinary concatenation; it is probably already text, but its type needs a look. A test should run under a culture such as de-DE and assert that the clause contains "." decimals, with fractional station values so the difference actually shows.

In the else branch, lstLayoutTable.AsEnumerable().CopyToDataTable() throws an InvalidOperationException when the source has no rows, because there is no row to take a schema from. The try/catch around it means an empty table probably ends up on the error path rather than producing an empty result. DataTable.Copy() copies both the structure and the data, and it handles zero rows without complaint. It is also more direct than a LINQ round trip. A test should pin down that an empty lstLayoutTable yields an empty dtbl with the same columns, and that a populated table still copies every row.